"Move Original File Name Down" in the original-file list's context menu does nothing when clicked. The input list also re-sorts itself, so a manual reorder cannot hold, and after a move the visible rows can drift from the stored file paths. Rename, delete and the extension lookup then act on the wrong file. Separately, loading a folder with no files leaves the previous folder's names on screen even though their paths are gone. Moving a name down should reorder only the input list and its paths, in step, and an empty folder should show an empty list.

Everything that acts on the input list relies on one invariant: row i of listInputFiles names the file at index i of aListOfOriginalFilesWithPaths. At present the designer sets listInputFiles.Sorted to true, and the loading code sorts the path list too, hoping the two orders agree. The down menu item is never wired to MoveFileNameEventHandler, so clicking it does nothing. The handler's branch for that item is wrong as well. It reads and moves rows in listOutputFiles instead of listInputFiles. It inserts the original path back into aListOfOriginalFilesWithPaths and then also inserts the display text, so the path list grows by one entry on every move.

Just wiring the click would expose those bugs, so I fix the branch to mirror what a move should do. It removes the selected row and path from listInputFiles and aListOfOriginalFilesWithPaths, then inserts each one back at the next index. Each collection has one remove and one insert, and the counts stay equal.

The sorted list box is the deeper problem. A sorted ListBox places items by its own ordering, so a positional insert is probably rejected or has no lasting effect, and any manual order is undone. I could keep Sorted and try to restore the order afterwards, but that defeats the point of a manual reorder. The better choice is to turn Sorted off and make the path list the only source of order. It is sorted once when loaded, and rows are added in that sequence. This also removes a quiet risk. The box sorted by display text while the paths were sorted as full strings, and those two orders are not guaranteed to agree. The comment in the loading code needs rewording to match.

Loading also has a mismatch. aListOfOriginalFilesWithPaths is cleared unconditionally, but listInputFiles.Items.Clear() runs only when files are found. An empty folder therefore leaves stale rows with no paths behind them, and the next rename or delete would index past the end. I move the clear up beside the path-list clear so both empty together, and I update the comment in the else branch.

Some edge cases need a look. If nothing is selected, SelectedIndex is -1. If the last row is selected, the incremented index is past the end once the row is removed. I need to check whether a guard earlier in the handler, or the menu's enabled state, prevents both cases before this branch runs. The up branch probably has the same listOutputFiles slip and should be checked against this one. A test should load a folder, move a middle row down, and check that listInputFiles and aListOfOriginalFilesWithPaths are swapped in the same two positions and stay the same length. It should then confirm that a rename after the move acts on the file shown in the selected row, and that loading an empty folder leaves both lists empty.